Some comments in the location-history sync code, and a few doc comments elsewhere, run wider than the rest of the codebase, which makes them awkward to read in narrower editors and in reviews. Rewrap them to match, keeping the wording and all code behaviour exactly as they are.

Inside the `RealmService<LocationHistoryRealmModel>` block, the sync deletes local rows whose `CompositePK` starts with `keyPrefix`. It deletes a row if its `Action` is `DynamicResourceAction.None`, or if it is not a `Create` and its `Id` is not among the server ids. It then inserts each server row whose key `Find` does not already return. The comment above this explains the rule correctly, but its first line is longer than the others at this indentation. The doc comments on `GetJSONRepresentation` and `Login` in other files have the same overlong first line.

I am only re-breaking these lines at a shorter width. Rewording them would risk changing what they say about queued rows and null values, and that text is accurate now. The edge case is the wording itself: each sentence must keep the same words in the same order. No code changes, so no new test applies. A clean build and the existing sync and login behaviour staying unchanged are enough.